The language token prefix "SYTAVIO_SOLDIERTF2_BODY_" is typed out separately where the tokens are registered and again in Soldier's skill setup. They stay in sync only because of a comment. If either copy is edited alone, skill names and descriptions show as raw keys in game. The skill descriptions also repeat the same "Agile." style tag by hand in six places. I want the prefix defined in one place, and the Agile tag written once and reused. The text players see in game, and every existing token key, must stay exactly as they are now.

Right now AddTokens builds every key from a local `prefix` set to the literal "SYTAVIO_SOLDIERTF2_BODY_". Soldier's skill setup has its own local `prefix` with the same literal, and above it sits the comment "Must equal the prefix in Tokens.AddTokens". The comment in AddTokens also says that BannerInfo, MeleeInfo, the skin names and bodyInfo build keys from the same prefix. So the only thing holding those places together is a comment in each file. If one copy changes, the keys stop matching and the UI shows bare token strings, and nothing fails at build time.

The fix I'd reach for first is the one the comments already point at: one value that every site reads. I'm putting it on the plugin class as `TF2SoldierPlugin.TokenPrefix` because that is the central type both files can reach. I considered a public field on the Tokens module. Soldier would then depend on Tokens having run its setup, and a string on the plugin class doesn't carry that dependency. The constant has to be exactly "SYTAVIO_SOLDIERTF2_BODY_", trailing underscore included. If it is off by one character, every key built from it shifts together, so everything stays consistent with itself but no longer matches the keys used before.

The descriptions for Rocket Launcher, Beggar's Bazooka, Rocket Jumper, Air Strike, Shotgun and Reserve Shooter each start with "<style=cIsUtility>Agile.</style> " followed by their own text. I'm replacing that repeated literal with `Helpers.agilePrefix`. I need to check that its value matches the current literal character for character, including the space after the closing tag. If the space is missing, "Agile." runs straight into "Fire a rocket…" in the tooltip. I'm leaving the rest of each description alone. That covers the hardcoded percentages, which the nearby comment already says don't follow the damage values in the skill states, and the `$` interpolation prefixes, which do nothing but are harmless.

In Soldier's skill setup, the "Must equal the prefix in Tokens.AddTokens" comment becomes pointless once the line reads the shared constant, so it goes. The longer comment in AddTokens still asks that a change to the prefix be made in the other places as well. Whether that still holds depends on whether those places read the shared value, so that comment needs another look.

There is more to update. The AddTokens comment names BannerInfo, MeleeInfo, the skin names and bodyInfo as building keys from this prefix. Each of those needs a look. Any that still spell out the literal should switch to the shared constant too, or the single source of truth only half exists. The Mantreads key keeps its "MANNTREADS" spelling because the SkillDefInfo uses that exact token, and none of this touches it. The shared value has to be initialized before AddTokens and the skill setup read it. A compile-time constant does that without extra work, while a static field set during plugin startup would not.

For testing, the useful check is that the registered language strings are the same as before. Every key AddTokens registers, such as the PRIMARY_ROCKET_DESCRIPTION and SECONDARY_RESERVE_SHOOTER_DESCRIPTION keys, should still resolve, with exactly the same text, including the leading "Agile." tag and its trailing space. The name and description tokens given to the SkillDefs in Soldier's setup should each resolve to a registered string and not show the raw key. A quick look in game at each primary and secondary in the loadout screen would confirm that.